Exporting a workspace and then importing it into a fresh, empty workspace does not bring the devices back. The device list stays empty, so the user has to add every printer again by hand, with its address, model and communication settings. Import Workspace should restore each exported device under its original ID, including the settings needed to reach it. The open view should then show the imported data straight away, without a restart. This matters for moving a setup to another machine or recovering it after starting over.

Today, File > Import Workspace hands the chosen folder to WorkspaceManager.Import. Each registered import/export extension then reads its own data back. The device table probably has no such extension, since devices vanish across an export/import round trip, while account data apparently does take part. The fix is to give the device table its own import/export extension. On export it writes the table, with its schema, to a file in the export folder. On import it reads the file back, and each row becomes an ObjectEntry keyed by DEVICE_ID, which goes through DeviceInfoMemoryDB.InsertUpdateDeviceInfo. A device already present is overwritten, not duplicated. Null cells stay null. An unknown data version is logged and skipped rather than half-loaded. After the import, the command should call ShowSelectedNode on the workbench so the view picks up the new rows. That method is private today, so it becomes internal.

For the test, I want the whole round trip in one Fact. Add a device through the dialog against a StandIn printer. Export to a temp directory. Point Configuration.WorkspaceDirectory at a second, empty temp directory and recreate the database with DbControllerFactory.CreateDatabase. Then import. Extensions are found through the add-in tree, and the program reads all the .addin files at startup. So the test loads the Fenvevo.Account.Data.AccountInfoData and Fenvevo.Device add-ins from the AddIns folder, unless AddInTree already holds one with that file name. Loading them a second time when several tests run in one process is probably best avoided.

The assertions should pin down what a user would notice. DISPLAY_NAME, IP_ADDRESS and MODEL_NAME come back under the same id. The restored device can actually be reached as well: an AccountController built from the primary connection's adaptor params still unlocks security. That shows the communication settings survived, not just the labels.